The serializer for the game protocol's RET result code only accepts -36 through -1, 1 and 2. The server now also sends result codes below -36, down to -65. Today those throw instead of being written or read, so any message carrying one fails. Writing and reading both need to handle the wider range.

Both the writer and the reader for RET check the same condition: num between -36 and -1, or num equal to 1 or 2. Anything else, including 0, throws rather than falling back to a default. The result enum probably gained new negative codes down to -65, along with the friend-info work, and that check was never widened. So a legitimate new code such as -40 is rejected on both sides. I'll lower the bound to -65 in both places and update the comment's examples. The writer and reader must stay identical, because the comment promises that whatever one side writes the other reads back unchanged. I'll keep the explicit range check and not pass every integer through, so unknown values still fail loudly and 0 still throws. I should check that the RET enum really has no gaps between -65 and -36 that would be wrongly accepted.

A test should round-trip -65, -37, -1, 1 and 2 unchanged. It should also confirm that -66, 0 and 3 throw on both write and read. Negative values still go out as ten-byte varints, so -65 takes eleven bytes with its header, the same as -1 does.